In Administrar Asistencias, a manual attendance row whose exit is left at the picker's maximum gets that date stored as the exit. It should be stored with no exit, as an open entry. The Asistencia checkbox should also be honored when a row is inserted.

Right now `insertHorario` and `UpdateHorario` read `fechahora_e.Value`, and the form passes the exit picker's value straight through. So every manual row gets some exit date, and an exit the user meant to leave unset ends up in `horario` as a real date. The form is about to pass `fechaH_e`, which is probably Nothing when the exit isn't set. At that point `.Value` would throw. Insert also never copies the `asistencia` argument onto the new object, so the checkbox has no effect on new rows.

I'll use `If(fechahora_e, .fechahora_e)` so a missing exit falls back to the object's own initial value. That is probably the 1900-01-01 marker, which Clshorario's insert and update now turn into DBNull. This keeps the property type unchanged instead of making it nullable everywhere it is used. I'll also set `.Asistencia` on insert.

A test should cover two cases. First, a manual row with the exit at MaxDate stores NULL, along with the right `horas_extras` and `asistencia` false. Second, a later modification stores the chosen exit.